The shared enumerations this appliance service depends on have been consolidated and renamed: command status, log level, appliance mode and the related ones. This file still refers to the retired members (the SEND_ERROR status, the NET and Warning log levels, the Disabled mode), so the project no longer builds against the library. The connection code needs to use the current names while keeping its behaviour. A missing client or a failed send still reports a failure. The stop-before-edit logic still skips stopping an appliance that is already stopped. Its diagnostic logging still goes out at a low-priority level.

In this file the connection code refers to four retired enum members. When there is no client, the send path hands back an already completed task with CommandResponse.CommandStatus.SEND_ERROR and does not touch m_pendingRequests. The two synchronous send helpers return the same status from their catch blocks. SendImpl and HandleApplianceStopAndRestart trace their progress with LogLevel.NET. The local-apply catch in the response handling posts with LogLevel.Warning. The stop logic compares against ConfigBase.Mode.Disabled and builds AdminSetModeCommand(ConfigBase.Mode.Disabled), either sent on its own for an EditCommand or placed first in a CompositeCommand. None of these members exist any more, so each use has to move to its replacement.

Other callers are being changed the same way. Appliance.Init now sets Mode to ConfigBase.Mode.Halted instead of STOP. The home view compares against Mode.Running instead of MONITOR. Log calls elsewhere use DEBUG and ERROR. So the mapping here is SEND_ERROR to Failure, NET to DEBUG, Warning to WARN, and Disabled to Halted. I could add local aliases or keep a compatibility shim, but the rest of the codebase is moving to the new names directly. A shim here would be the only place the old vocabulary survives.

The log-level change is not purely cosmetic. NET was its own level, so these SendImpl and stop/restart traces will now be filtered together with ordinary debug output. That seems like the right home for messages such as "ClientConnection: Sending command". Anyone who relied on enabling only network tracing will probably see more or less than before, depending on how the logger's filter is configured. WARN should behave like the old Warning. The local apply error is still only logged, and the result stays successful with the appliance's reply as its data.

Folding SEND_ERROR into Failure removes a distinction. A caller can no longer tell "never sent" apart from "sent and failed" by status alone. I need to search for callers that compare against the old value, because after the rename they would either fail to compile or need to treat Failure as covering both cases. The comment above the missing-client check still says SEND_ERROR, and the Halted comparison still has a comment saying "Disabled". I'll keep those comments in mind as wording to revisit, since they no longer match the enum names.

The mode mapping has one subtle edge case. Previously Init set the mode to STOP while this check compared against Disabled, so a freshly initialised appliance probably did not count as stopped. With Init and this check both using Halted, an appliance whose mode has never been refreshed will now be treated as already halted. In that case stopAppliance is cleared through the ref parameter, and HandleResponse will not expect a composite reply. I think that is the intended meaning, but I should confirm that the Heartbeat path's GetModeCommand updates Mode before any edit can be sent.

Tests should pin down the following:
- With m_client null, the send returns a completed task whose status is Failure, and the pending list is unchanged.
- The exception paths in both synchronous helpers return Failure with the command's CmdId.
- HandleApplianceStopAndRestart with stopAppliance true and Mode Halted leaves stopAppliance false.
- With any other mode and no restart required, a non-edit command is wrapped in a CompositeCommand whose first entry is AdminSetModeCommand(Halted) and whose second is the original command.
- An EditCommand instead causes a separate Halted mode command to be sent.